When the client shuts down, its periodic pollers (event fetching, status polling and the like) have no way to be ended. A paused job's thread waits forever, and a foreground one can keep the process alive. A single call at exit should end every periodic job in the process without running its callback again.

Today each PeriodicJob starts its own thread in Run, which loops forever. It blocks on _running.WaitOne, calls _onTimer, and sleeps _interval. The only way out is the callback returning false. Stop merely resets the event, so the thread parks on WaitOne indefinitely. A job created with isBackground false can therefore hold the process open. Owners such as EventClient and StatesManager keep a _job field, but only EventClient's callback ever ends it, and only when the RT cannot be reached. Adding teardown to every owner would scatter the fix. So I want PeriodicJob itself to remember every instance in a static list, guarded by a lock in both the constructor and the new static method. That method marks each job with a volatile _stopped flag and sets _running, so a parked thread wakes up.

Run then checks _stopped before calling _onTimer and returns, so a paused job exits without a final callback. A job that is sleeping finishes its sleep, and a job inside its callback finishes that call; both exit on the next pass. Jobs stay in the list after they end, which is harmless. The application's exit path still needs a look so it actually calls this. A test should start a job paused, stop all, and check that its thread ends and the callback never ran. A second test should check that a running job ends within one interval.